In the formatter classes, each Info() builds its descriptor markup into a local variable named s and then returns that variable on the next line. The temporary adds nothing. Across the formatters, Info() should return its concatenated markup directly, with the emitted text left exactly as it is.

Right now Info() in the DATEDIFF formatter assigns a long concatenation to a local string s and returns it. That concatenation is the mirorel:info element with its title and desc, the FSQLDATE fragment, three input elements, and an int output. The PI, GETDATE, SIN, REVERSE and similar formatters follow the same pattern. The variable is never read again and never changed, so it is pure noise. I want the expression to go straight into the return statement. That is the smallest edit that keeps every literal and the position of FSQLDATE where it is.

I could have moved the markup into some shared builder, but that would change far more than this cleanup calls for. The one risk is accidentally changing the text, for example dropping a + or altering a quote. A test should check that Info() returns byte-identical strings before and after for DATEDIFF and the other formatters touched.